In TunnelOrchestrator, the list of candidates handed to hole-punching is named `hasSimultaneousOpen`. That name reads like a boolean and describes a capability the filter never checks. The list only holds candidates that carry their own gateway public key. The variable needs a name that says what it actually contains, so readers stop misreading the NAT traversal path. Behaviour must not change.

Here the orchestrator takes `candidates` and keeps only those whose `GatewayPublicKeyBase64` is not null or empty. It collects them into a list and, if the list has any entries, builds a `NatTraversalCoordinator` and passes the list to `PrepareAsync` with `nat` and the cancellation token. The comment above already says that only candidates with their own gateway key are offered for hole-punching. The variable name `hasSimultaneousOpen` says something else. It sounds like a flag, and it suggests the filter tests for simultaneous-open support, which it does not. I rename it to `keyedCandidates`, which matches both the predicate and the comment.

This is a local rename only. The `Where` predicate, the `Count > 0` guard, the arguments to `PrepareAsync` and the `ConfigureAwait(false)` all stay exactly as they are. So `punchedTransport` stays null whenever no candidate carries a key. The name is scoped to this block, so nothing else in the file needs to change, and no new test is needed. Existing coverage should still pass unchanged.